When listing recharge schemes for a "Deposit", a scheme limited to certain member classes is also offered to members of other classes whose id merely ends with the same digits. For example, a scheme meant for class "11" also shows up for class "1". Schemes should appear only when the member's exact class id is in the scheme's class list, so members are not offered the wrong recharge schemes.

For "Deposit", the filter keeps a scheme when a RechargeSchemeManage row has an empty or null VipClsIdStr, or when that string matches '%{0};%'. The list stores each class id followed by ';'. The pattern has only a trailing delimiter, so it also matches any id that ends in the requested one: class 1 matches "11;" and "21;". I want the match to be bounded on both sides. Requiring a ';' before the id in the pattern alone would break on the first entry, which has nothing before it. So I prepend ';' to the column value and match '%;{0};%'. That keeps the stored format as it is. The alternatives would be splitting the string or reworking the data, which is far heavier for a one-line filter. Null and empty lists still go through the existing len and is null checks, so concatenating with NULL does nothing to them. The comment above the filter should describe the list format accurately.

A test should check these cases for class 1:
- "11;" must not match.
- "1;" must match.
- "5;1;" must match.
- A null or empty list must still match.